The rebar layer members on sections (RStop and RSbot entries) use cryptic short property names such as N, C, R and Ast. These read poorly and will not match the layer type once its members are renamed. Every place that sets these fields has to compile against the descriptive names.

In this section-property query, the code builds a new section from binary resource values. It writes the first top and bottom rebar layer counts through the N property of RStop and RSbot. The layer type is being renamed across the project: N becomes Position2, C becomes CentreCoord, R becomes Bar, and Ast becomes SteelArea. Once that happens, this assignment stops compiling. Here only N is touched, so the fix is a one-to-one rename to Position2. The values, indices and the order of the calls stay exactly the same. I am not adding compatibility aliases on the type. Keeping both spellings would leave the ambiguity in place.

Other call sites need the same treatment. These include the load-test helpers, the FHWA pile section code that derives bar counts from the steel area, and the wall stress calculator. I still need to check the rest of the project for leftover uses of .N, .C, .R or .Ast on layers. A regression test should confirm that a section built here still reports the same top and bottom layer values as before.